On the player edit sheet, tapping the colour option (the third panel in the scroll content) should bring up the sponsor video offer, with a "Watch Video" button in its loaded state. This needs test coverage so that a regression in this monetisation path is caught.

The coins tests drive the game through screen taps starting from the home screen, via AtHome() and Run(). They cover the coin store opening, logging a purchase tap and closing. Nothing checks that the colour option on the player edit sheet leads to the sponsor video prompt. The path to get there is: tap the TournamentButton on HomeCanvas, then the PlayerEditButton under BlockWrestler on PlayerSelectCanvas, then item 2 in PanelScrollContent on PlayerEditCanvas.

The test should assert two things about the resulting screen. First, the Loaded variant's YesButton text reads "Watch Video". Second, no "NotLoaded/" element is present. Together these pin down both that the offer appears and that it shows the ready-to-watch state, not a fallback. The test probably depends on the harness reporting the video as loaded by default; I still need to confirm that. Index 2 being the colour entry is an assumption I should verify against the edit canvas layout.